In the FileZilla user import, the local names misdescribe what they hold. The site's default home folder row is called pubBasePermittedArea, as if it were some public permitted area. The new folder node built for each imported user is called userRow, even though the surrounding code also deals with user rows proper (newRow) and site-user rows. Anyone reading or changing the import has to work out what each variable really is. I want the names to say that one is the default home directory and the other is the user's new home directory row. Behaviour must not change.

The import looks up the first non-system site's DefaultHomeDirRow before it loops over fz.Users and keeps it in pubBasePermittedArea. For each user whose home folder is to be created, it builds a new NodeRow. That row is a WindowsFolder, parented under that default home folder, named after the user, owned by newRow.UserID, in the UsersGroup, with permissions "700". The code adds it to the Node table and points matching SiteUserRows at it. The logic is correct. The problem is the names. "pubBasePermittedArea" matches neither the property it reads nor the comment above it, which speaks of needing a non-system site. "userRow" sits next to newRow, the actual user record, and next to siteUserRow, so it reads as if it were a user.

I'm renaming the lookup to defaultHomeDir, after DefaultHomeDirRow and the comment's "site's default home folder". The new node becomes homeDirRow, since it is the user's home folder row. The parallel import elsewhere calls the same lookup siteRow, and I'm renaming that to defaultHomeDir too, so both paths use one word for one thing. I'm not pulling the shared folder-creation code into a helper. Both imports build nearly the same node, and a helper might be worth doing later, but here I want a pure rename that is easy to review.

Every use of each variable has to be updated together. For homeDirRow that means each field assignment, the AddNodeRow call, and the siteUserRow.NodeRow assignment inside the site-user loop. For defaultHomeDir it is the ParentNodeID assignment. The rename doesn't touch the edge case the existing comment already notes: with no non-system site, NonSystemSites[0] throws before any user is imported.

No tests are needed beyond making sure it compiles and that an existing import test, if there is one, still passes. Such a test should check that each imported user gets a folder node under the default home directory, with owner-only "700" permissions, and that the user's site-user rows point at that node.